The game tests pass or fail depending on which tests ran before them. The debug clock offset on GameData, and other shared engine state, carries over from one test into the next. The tests can also run side by side while sharing that global state. Every game start in the tests should begin from a clean clock, and the tests should run one at a time. Each test then stops having to guard this on its own.

Right now GameRun's start resets the prefs folder, the network, the price list data and the output, but it leaves GameData.m_debug_add_day alone. So the test files each handle it themselves. PlayTests has a Play helper that zeroes it before StartPlaying. A counters test zeroes it before Start. A MenuTests case sets it and restores it in a try/finally. One saving test writes saves with a negative offset and then sets it back. If any of them forgets, or an assert throws before the reset, the next test runs on a moved clock. Because xunit runs test classes in parallel, a clock that one class moves can also reach another class mid-run.

I'll zero m_debug_add_day inside GameRun's start, next to the other resets. That lets tests set the offset freely with no cleanup, and the per-test helpers can go. I'll also turn off test parallelization for the assembly, since the engine host, the static GameData and the Unity globals are all shared, and locking each piece separately would be fragile. Tests should check that a game start after a test that moved the clock sees no offset. They should also cover the hidden-farm harvest, which now moves the clock with no restore.